Sound effects and click sounds misbehave when their clips are still loading from the update cache. If the same effect is requested twice before its clip arrives, two audio objects get created and registering the second one fails. If a second click sound is requested while the first is loading, the first clip is cached under the wrong name, or a repeated name throws. Effects also ignore the requested volume. Overlapping requests should play one effect at the given volume and cache each click clip under its own name.

In the effect path, the code checks `effects` for the name before it starts `getAssetAsync`. The callback then creates an `_effect_audio_` object and calls `effects.Add` without checking again. So two `PlayEffect0` calls for the same name, both made before the clip loads, both pass the early check, and the second `Add` throws. I'll repeat the `ContainsKey` check inside the callback and return early, so the later request is blocked the same way the early check would block it. Both creation branches also need `source.volume = volume`, because right now the volume argument is dropped.

For clicks, the callback reads the field `clickname` when the clip finally arrives. A click that comes in during the load has already changed that field, so the clip is cached under the newer name. I'll copy the name into a local variable before the call and use it both for the request and for the cache key. I'll also write through the indexer instead of `Add`, so two loads of the same name overwrite the entry instead of throwing. The test should put wavs in the local cache, mark them as update assets, fire two effects and two staggered clicks, and then check that replaying each name plays a clip with that name.